The build-types test class has become a catch-all. It still holds a presenter test and an incident-correlation test beside the snapshot and answer tests. Each checks one happy path with a few assertions, and the correlation one builds its CSV rows by hand inside the test. Rule behaviour is hard to find and thinly covered as a result. I want rule-level tests to live with their own rules and cover the edge cases properly. The build-types class should keep only what it is really about, so a failure points straight at the area that broke.

Two facts in BuildTypesTests belong elsewhere. PresenterFillsPresentationAndSteps checks trimming, the headline, the diagnostic flag, the LIMITED confidence label and the first next step from PridanorAssistantPresenter.Build. CorrelationComparesBaselineWithFinalWindow builds twelve 60 FPS rows 300 seconds back and six 30 FPS rows in the final six seconds. It asserts a SUPPORTED, comparable result with the matching sample counts and a "Frame pacing deteriorated" lead, and an INSUFFICIENT result when only three rows are given. These are rule tests sitting in a class whose other tests are about snapshots and answers. The row builder is a one-off local function that no other test can reuse.

The correlation coverage moves into its own IncidentCorrelationRuleTests class in the Rules namespace. A small Row type there exposes FPS, lows, stutter, temperature, RAM, limit mask, config, capture, focus and game as settable fields. A Rows helper lays out a baseline group and a final-window group, so each case can vary one signal without hand-writing CSV. That is the reason not to just keep the existing test and add cases beside it, since every new case would repeat the long literal row. The presenter test probably belongs with the presenter's other coverage, and that still needs a check so its assertions are not silently lost. The other new rule classes (GPU limit reasons, crash diagnosis, evidence reasoner, output guard) follow the same pattern.

Without these two tests, nothing left in the class uses System.Globalization or System.Diagnostics, so both usings go. System.Net and System.Text.Json stay for the remaining tests. The new correlation tests need to keep what the old one established: the comparable/INSUFFICIENT boundary when there are too few samples, correct baseline and incident counts, and the FPS-change wording. Ideally they also pin each other signal separately.